Each create-and-edit dialog (measurement, characteristic, record layout, compu tab, verbal table, range table) has its own name for the same overridable "revalidate the form" step: ValidateInput, OnTextChanged, onTextChanged, changeText, checkData. They all guard on isModified, call the base version, and then set the OK button's state. Because the names differ, it is hard to see that these are one shared hook, and easy to override or call the wrong thing when adding a dialog. The measurement dialog should also share a base with the other dialogs that pick a conversion method. One consistent name is wanted everywhere.

Right now MeasurementDlg derives from EditDialogBase and overrides ValidateInput(TextBox). The method returns early while isModified is false, calls base.ValidateInput, and then checks the limits and address to decide whether OK and the preview are enabled. FillInfos clears isModified, fills the controls, sets it back to true and makes one explicit call with mName. The format copy in control_Changed and the handler that adds a new compu method also call it with mName. The other dialogs follow the same pattern under other names. The characteristic dialog uses OnTextChanged, the compu dialogs use onTextChanged or checkData, and the record layout dialog uses changeText. So one virtual hook appears under five names, and the method names do not say that they run the name-box validation in the base.

I am naming the hook TextBox_Name_TextChanged in every dialog and in every base override chain, so a reader can search for it once and find all of them. I am also moving MeasurementDlg onto ConversionRefDialog so it sits beside the other dialogs that reference a conversion method. I am not adding a second, differently named wrapper over the old methods. That would keep the scattered names alive and leave two entry points that can drift apart. A straight rename keeps behaviour the same: the isModified guard, the base call first, and the OK-button logic all stay where they are.

Comments need the same care as code. Several explain behaviour by naming the old method. In MeasurementDlg these are the uint.MaxValue-to-0 note about the memory-range check, the FillInfos note about keeping validation quiet while filling, and the note on the 32-bit address reduction. The range and verbal-table dialogs have similar comments. All of them should name the new method, or they will point at something that no longer exists. The CompuTabEditDialog comment about hiding a base member for designer wiring needs a look too, so that the handler it describes still lines up after the rename. Every base class that declares the hook has to be renamed together with its overrides. Otherwise `override` fails to compile, which at least makes a missed spot easy to find.

A test should show that each dialog still validates exactly once when it finishes filling, and not during the fill. It should show that OK is disabled for an empty table or range list and for a measurement whose lower limit is not below the upper limit. It should also show that a new measurement with address uint.MaxValue opens as 0 and passes the address check.